On the daily wheel, when the player watches a rewarded video for a spin, the return button still appears six seconds later even if the video's reward has already turned the wheel. That offers a second ad spin for one video. The button should appear only when the video has not yet turned the wheel by then.

Today `TurnWheelForAds` starts the video, and `ReplacementTurn` waits six seconds. It then activates `ReturnAdsButton` if the button is not already active. It never checks whether the wheel spun in the meantime. If the video finishes and its reward turns the wheel within those six seconds, the button still shows, and pressing it spins again as an ad turn. I could add a field that the reward callback sets. But the day's spin count in `AdsDailyReward` already records every spin. So I read that value when the coroutine starts and, after the wait, show the button only if it is unchanged. This adds no new state to keep in sync. One edge case: if the new-day reset in `DailyRewards` zeroes the count during the wait, the value also differs and the button stays hidden. That probably suits a fresh day.

`DailyRewards` now sets "FirstDailyReward" back to 0 each new day. So the comment about the first claim closing the free-spin phase has to say "the day's first claim", not "the first ever". The summary of `TurnWheelForAds` should also mention the new condition. A test should pin two cases. First, a reward that turns the wheel before six seconds leaves the button hidden. Second, with no spin, the button appears after six seconds.